The error handlers for tool failures in this file use cryptic single-letter locals: `e` for the AggregateException cast and `i` for each inner exception, in two near-identical blocks. `e` also reads like a caught exception, which it is not. This makes the handlers harder to read and review. I want these locals renamed to descriptive names, in line with the clearer names used elsewhere in the tool's camera setup and discovery code. Behaviour, messages and captions must stay exactly as they are.

Today both blocks cast `error` to AggregateException into a local `e`, check it for null, and loop over `e.InnerExceptions` with an iteration variable `i`. When an inner exception is a CogCalibFixTooFewVerticesException, the handler shows string 35938 with `i.Message` appended. Any other inner exception gets string 35938 alone. The first block uses caption 36064 and the second uses caption 35644. The logic is fine, but the names say nothing about what they hold. `e` also suggests a caught exception in a catch clause, when here it is only the result of a cast.

I'm renaming `e` to `aggregate` and `i` to `inner` in both places. That matches the comment above the first block, which already talks about the aggregate and its inner exceptions. It also matches the naming cleanup going on alongside, where `esc`, `bCancel`, `searchForCamera` and `tValue` become descriptive names. I considered pulling the two duplicated loops into a shared helper, since the only difference is the caption ID. I'm holding off because that changes structure, and this pass is meant to be a pure rename that reviewers can check at a glance.

The edge cases to watch are scope and shadowing. Each new name must not clash with another `aggregate` or `inner` in the enclosing method, and any lambda in the rest of the method still needs a look for that. Every reference has to be renamed consistently, including the `Message` access inside the MessageBox.Show call, or the build breaks. There is nothing new for a test to pin down. Existing behaviour should hold: the message text and caption ID for each branch stay as they are, and a non-aggregate error still takes its existing path.